LabelVariant currently carries Code, Language, Length and Height alongside Value. These are only the lookup arguments echoed back, so the type is noisier than it needs to be. Callers only care about the resolved label text, so the type should expose just that.

Right now LabelVariant has a five-argument constructor and stores Code, Language, Value, Length and Height. The factory method near the bottom of the file takes code, language, length and height, finds a value (using string.Empty when nothing is cached), and then passes all five straight into the constructor. The only thing the lookup actually produces is Value. The other four properties just repeat what the caller passed in, which makes the type look richer than it is. I'll cut it down to a single value parameter and the Value property, and keep the existing doc comment that says an empty string means no variant.

I could have marked the extra properties obsolete and left them in place. But that keeps the misleading shape around, and the cleanup is small enough to do in one go. The lookup method keeps its parameters because it still needs them to find the label. Anything elsewhere that reads Code, Language, Length or Height from a LabelVariant, or calls the old constructor, will stop compiling. I still need to search the project for those uses and update them. Tests should check that a cache hit returns the stored text and a miss returns an empty Value.